In the figure link offsets dialog, the button that recalls the last saved offset list does not reliably bring back the saved rows. The grid should come back filled with exactly the stored offset pairs, in order, so users can reuse their previous settings.

GetLst_Click clears WrkGrd and adds one row per pipe-separated pair from LstOfs. Rows.Clear and Rows.Add raise the grid's change events. Those handlers probably react to edits, for example by rewriting the list, dropping rows or previewing, while the grid is only half rebuilt, and that spoils the recalled values. The form already has an IsInit flag. It is probably meant to make those handlers ignore changes made by code. I'll set IsInit = True before the clear and set it back to False after the loop, before PreviewUpdate and RedrawAll. That is cheaper than removing and re-adding handlers. I still need to check that every handler actually checks IsInit. An empty LstOfs goes down the Else branch and is left alone.

The test writes "5,1|-3,0.5" to the FigLnkOfs registry key and opens the form. It clicks GetLst and reads columns 0 and 1 up to RowCount - 2, which skips the new-row placeholder. It then asserts 5, 1, -3, 0.5 in that order. This pins the row count, the order and the negative and fractional values.